The loop that builds the invoice from the order's products uses misleading local names. The invoice line item is called `stokhrkt`, which reads like a stock movement, and the actual stock movement is called `fatura2`, which reads like a second invoice. Anyone reading or changing this code can easily confuse the two objects and set a field on the wrong one. The locals should be named after what they hold. What gets added to the invoice's detail and stock-movement lists, and every value written into them, must stay exactly as it is now.

For each product in `orderokcmodel.Products`, the loop builds two objects. The first is a `faturaDetayNesnesi`, which gets quantity, VAT rate, price, discount, unit, name, invoice number, shift id and barcode, and is appended to `fatura.faturaDetay`. The second is a `StokHareketNesnesi`, which gets the outgoing quantity, a zero incoming amount, barcode, invoice number and `hareketTipi = true`, and is appended to `fatura.stokHareket`. The variable names are swapped in spirit. The invoice line is called `stokhrkt`, an abbreviation of stock movement, and the stock movement is called `fatura2`. That is the whole problem here: the code works, but it invites mistakes.

I'll rename the line item to `faturaDetay` and the movement to `stokHareket`, so each local matches the list it goes into and the class it instantiates. That seems better than using abbreviations like `detay` and `hareket`, because the names then read the same as `fatura.faturaDetay.Add(...)` and `fatura.stokHareket.Add(...)`. The member access through `fatura.` doesn't collide with a local of the same name. I still need to check that no other local or parameter named `faturaDetay` or `stokHareket` exists in an enclosing scope of this method, since C# rejects that kind of shadowing. I'll do this as a pure rename. Every assignment keeps its exact right-hand side and format string, the inline comments stay where they are, and the order of adds is unchanged.

Nothing outside the loop refers to these locals, because they are declared inside the `foreach` body. No other file needs to change, and the ordering comments around the later writes are unaffected.

Since behaviour must not shift, a test should build an order with one or two products and check the result. It should assert that `fatura.faturaDetay` and `fatura.stokHareket` each contain one entry per product, with the expected `miktar`, `fiyat`, `kdv`, `barkod` and `faturaNo` on the detail, and the expected `stokCikis`, `stokGiris` and `hareketTipi` on the movement. Existing tests that cover this path should pass without edits.